In the report preview screen, forms that are opened modally are never disposed once the user closes them. This covers the report forms, the customer picker and the SMS text confirmation dialog. Each time one of these is opened, its window handle, controls and any resources it holds stay alive until the garbage collector gets to them. After many previews in one session this piles up and can run the process short of handles. Every modal form opened here should release its resources as soon as it closes. What the user sees and how they interact with these dialogs should not change.

In this file, several branches create `myForm` and call `ShowDialog()` on it. There are also branches that probably show the form modelessly, but I only need to act on the `ShowDialog()` path. `CustomerButtonClick` creates a `CustomersList`, and the SMS path creates a `SmsPooyaBodyConfirmationForm`. None of them is ever disposed. A form closed after `ShowDialog` is hidden, not disposed, so WinForms leaves that cleanup to the caller. The modeless branches are different: a form shown non-modally disposes itself on close, so I leave those alone.

In the plain report branches, `myForm` is used straight away and nothing reads it after the dialog closes. So I call `Dispose()` right after `ShowDialog()`. Wrapping each one in `using` would mean restructuring the shared if/else, and I don't want that. For `CustomersList` and the SMS confirmation form, the result is checked and the SMS branch can `return` early on Cancel, so `using` fits better there. It disposes on every exit path.

One thing to check: the SMS code may read the edited text from `myForm` after OK. If it does, that read has to stay inside the `using` scope, or the value has to be copied out before disposal. A plain field read after `Dispose` would probably still work, but a control's value might not. The same applies to `CustomersList` if anything reads a selection from it after OK.

To test, open each dialog many times in a row. The process handle count should stay flat, and Cancel or OK should still behave exactly as before.